When the position COM call keeps failing, the recovery path in DequeuePosition calls itself again after every failure. The call stack grows with each consecutive failure and can eventually overflow. Recovery should retry once, then leave the account queued for the next normal call.

Today, when a COM failure happens while draining the position queue, DequeuePosition requeues the account and re-registers the TCore DLL with Common.RegisterTCoreDLL(64). It then sleeps 100 ms and calls itself with the same state. If the COM object is still broken, that nested call fails too and recurses again. The depth is bounded only by how long the failures last, so a prolonged outage risks a stack overflow. It also ties up the thread in an ever-deeper chain.

I want exactly one immediate retry per outer call. I'll add an instance field, positionCOMRetrying, and guard the self-call with it. I set the field before the nested call and clear it in a finally block, so an exception can't leave it stuck true. A failure inside the retry still requeues the account, so it is picked up on the next regular call. I chose a flag over a depth counter because a single retry is all the comment asks for.

This probably assumes DequeuePosition isn't entered concurrently from several threads; that still needs a check. A test should drive repeated COM failures and confirm only one nested call happens, that the account stays queued, and that the flag resets afterward.